Under Mono, the palette dialog breaks once a value has been typed into a row. If I then add another DMX channel, the new column does not get a proper cell in that row. The cell stays empty and locked instead of showing 0 and being editable, and the table's stored values stop matching the grid. Adding a channel after typing a row should give every existing row an editable cell starting at 0, while the new-row line stays empty and locked. The table should hold exactly what the grid shows.

The tests should also type numbers the way a user does, not set values behind the editor. A typed number, and a typed number followed by the Up arrow, should be what the table stores. The macro editor has the same problem, and so do the other language editions of both dialogs.

When a channel is added to the action grid, `dgvActionList` gets a new NumericUpDown column. The column is created ReadOnly with a maximum of 255, and then the number and name columns are opened again. Before the column is added, the grid's current cell is usually still wherever the user last typed. Under Mono that matters. While the current cell sits in a row, Mono leaves that row's placeholder out of the newly added column. So the row the user just edited comes out with a cell that has no value and stays locked. That row is exactly the one that needs a 0 for the new channel, so the grid and `m_arVal` drift apart.

The narrowest fix is to let go of the current cell just before `Columns.Add`. Setting `dgvActionList.CurrentCell` to null ends the edit and removes the condition Mono trips over. I considered filling the missing cells myself after the add. That would mean walking every row, guessing which ones Mono skipped, and working around the column's ReadOnly default, which is more code and depends on knowing what Mono got wrong. Clearing the current cell costs one line per dialog. The user is clicking the add button at that moment anyway, so the current cell has no meaning there.

The same add-column pattern exists in the builder's palette form, in the macro editor, and in the other language editions of these forms, so each needs the same line with a comment explaining why it is there. I want to check one edge: what happens if the current cell is cleared while an edit is still open. Clearing it should commit the pending value, and that is what a click elsewhere does too. I still want the tests to confirm that the typed value survives.

The test helper `Ui.Edit` currently sets `NumericUpDown.Value` directly. That skips the text path a user goes through, and it may be the reason this bug never appeared. The helper should type the text, as it already does for other editors. That makes typed values a claim worth pinning down in its own right. In a new table with Iris added, typing 3 and then 5 into the first cell should leave `m_arPal` holding just 5. Typing 7 into the value cell and pressing Up three times should leave `m_arVal` at 10. That second check proves the Up button starts from the typed text, not from a stale value.

For the column bug itself, the test adds Iris, types a row, then adds 1:DIMMER. The new column's header should be "1:DIMMER". Row 0 should show "0" in it and be editable. The new-row line should hold null and be locked. `m_arVal` should be two zero bytes, one per channel for the single row. The macro test in the other file does the same through `m_arPro`, and so do the other editions' tests, each after typing into a row.

Every one of these tests needs the same setup: start the builder, patch 1:DIMMER and 2:Iris, and open the palette dialog modally. I'll pull that into a helper that takes an action plus the tables to preload and hands over the dialog, its grid and the free-channel list box. The existing channels-and-tables test then becomes one call with its Gobos and Colors tables. The new tests start from an empty dialog and create their table with `btnNew`.